The login bridge to the Java LoginAPI class misuses JNI references. It keeps the class handle returned by FindClass between calls, even though that handle is only valid in the frame that obtained it. At cleanup it "deletes" method IDs as if they were references, which they are not. It also keeps going after the Java login module fails to be created, and then calls into it. On Android this can abort the app under JNI checking or corrupt state. Construction, the lobby-start path and cleanup should only use valid handles, and a failed creation should stop cleanly.

Right now the constructor attaches the thread, calls FindClass for "dorlatro/login/unity/LoginAPI" and stores the result directly in m_pClassID. The lobby-start path does the same again when m_pClassID is zero. FindClass returns a local reference. It belongs to the current JNI frame and goes stale once control returns to Unity. m_pClassID is held in a static and reused on later calls. The lobby-start path only looks up the class when it is zero, so a later call can reuse a dead handle to look up m_pFuncStartLobby and create objects. Cleanup then calls DeleteLocalRef on that stale handle, which is wrong in a different frame.

The cleanup block has a second, separate mistake. It calls DeleteLocalRef on every jmethodID: m_pFuncConstructor, m_pFuncStartLogin, m_pFuncGetStateInt, m_pFuncGetAccout, m_pFuncDispose, m_pFuncStartLobby and m_pFuncRemoveEditTextLastChar. Method IDs are opaque IDs, not references, so passing them to DeleteLocalRef is invalid. Under CheckJNI that aborts, and without it the behaviour is undefined. These only need to be forgotten by setting them back to IntPtr.Zero.

For the class handle, I'll promote FindClass's result to a global reference with NewGlobalRef and delete the local one right away. I'll do this at both lookup sites, the constructor and the lazy lookup in the lobby-start path. Cleanup then releases it with DeleteGlobalRef. One alternative is to call FindClass freshly every time the class is needed and never cache it. The code clearly wants the handle cached, though, since it checks for zero before looking it up again. Keeping the cache and fixing the reference kind fits that shape. The two lookup sites now repeat the same three steps. A small helper could hold them, but I'll keep them inline with a short comment to match the style of the rest of the file.

In the constructor, when creating the ILoginModule fails, it logs "Create ILoginModule failed" and then falls through. It still calls CallIntMethod on m_pILoginModule with m_pFuncGetStateInt. Calling a method on a null object is another JNI fault, so that branch should return right after logging. I need to check that callers can handle an instance whose module is zero. The later paths probably already guard on it, but that needs a look.

The same misuse appears elsewhere. The bike sensor system had the same DeleteLocalRef calls on method IDs and a local-to-global step that left the local reference behind, so those are being fixed alongside this. It still calls DeleteLocalRef on its own class handle in cleanup. That is worth checking against how it obtains the class, though it is outside this file. Other JNI bridges in the project probably follow the same pattern and should be searched for FindClass results stored in fields and for DeleteLocalRef on method IDs.

A test should run on a device or emulator with CheckJNI enabled. It should construct the API, then call the lobby-start path from a later frame, then run cleanup. Cleanup runs again afterwards and the lobby-start path is used again, so that m_pClassID is looked up fresh. None of this should raise JNI warnings or aborts. A second case should force ILoginModule creation to fail and check that the constructor returns without calling the state-int method.